The host's windows that each wrap one control (the clip player, the clip player with metadata, and the core metadata view) each build the same frame by hand: a status bar, a File menu with Exit beside the control's own menu, the control filling the window, and the same way of reporting a call's result and its GetLastError text. The copies can drift apart, and a new wrapper window would need yet another copy. The clip player window should get that frame from one shared place while looking and behaving exactly as it does now.

Right now the clip player window derives straight from Form and does all of its own setup. It sets the title to "MAMUI Host - Clip Player" with a client size of 800 by 760. It docks the ClipPlayer to fill the window and builds a StatusStrip holding a springing, left-aligned status label next to the position label. It builds a MenuStrip with File > Exit and the Player menu, then adds the player, the strip and the menu in that order. It also has a private Check that writes either the done text or "Failed: " plus the first line of m_player.GetLastError() to the status label, and on failure shows the full error in a warning message box. The other two wrapper forms repeat this almost word for word, and each has its own Check bound to its own control.

I am moving the shared frame into a base form that all three wrappers derive from, and the clip player form is one of them. The base constructor takes the title and client size and sets up the status strip with the springing status label. A Host call then takes the control, the control's menu and the control's GetLastError. It adds File > Exit in front of the given menu, docks the control, and adds the control, the status strip and the menu in the same order as today. Check moves into the base and reports through the GetLastError that Host was given. I pass that as a Func<string> rather than making the base know each control type, because the three controls have no common type for it. Passing m_player.GetLastError as a method group fits that neatly.

In the clip player form, the title and size go to the base constructor and the hand-built strip, menu, docking, control adds and Check all go away. The position label still has to follow the status label, so I add it to the protected m_statusStrip after the base has put the status label in. That keeps the status text on the left and the position on the right. The Player menu stays as it is and is handed to Host. The mark and trim handlers and Trim keep using m_statusLabel, which is now a protected readonly field in the base.

The timing needs checking. The base constructor runs before the derived body, so m_statusLabel exists when the OnMarkIn and OnMarkOut delegates are wired up. Check is only reached from menu clicks and the player's events, and by then Host has stored the error source. Calling Check on a failed call before Host would fail, so Host has to come before any call to Check. OnShown and the Trim licence handling stay as they are.

The other wrappers change alongside this one. Each sheds its own strip, menu and Check, and the metadata form's Edit calls move to a shared two-argument Edit that returns null on cancel. Its callers now skip empty text as well. This form has no Edit calls, so it needs nothing there. I should look for any other subclasses or callers that relied on these forms being a plain Form.

A test should pin down that the window title and client size are unchanged, and that the menu bar reads File then Player, with Exit closing the window. The status bar should show the status label first and then the position label. A failed Player call should put "Failed: " plus the first line of the player's GetLastError in the status bar and show the full error in a message box, while a successful one shows its done text.